In the company placeholder repository, the method that looks up one work location within a unit is called a department-name lookup. Its list companion does not mention units. Misleading names send callers to the wrong method, so both names should say what they return.

GetCompanyPlaceholderDepartmentNameAsync takes a companyId, a unitId and a unitWorkLocationId and returns an IdMultiLingualNamesDict. Its doc comment says it returns null when the company, unit or work location does not match. Nothing in it concerns departments, so the name is simply wrong. GetCompanyPlaceholderWorkLocationsAsync takes a companyId and a unitId and returns the unit's work locations, or an empty list when nothing matches. Its name hides that the results are scoped to a unit. I will rename both so they name the unit work location, singular and plural. I will leave the parameters, return types and query bodies alone, since this is about naming, not behaviour. The same cleanup is giving the query lambdas in the sibling repositories meaningful names.

A rename is a breaking change. The repository interface, the app services and any other callers probably still use the old names and need a look so the build stays green. Mocks and test doubles that name these methods need the same update. Tests should call the methods by their new names and pin the documented edge cases: null for a non-matching company, unit or work location, and an empty list when the company or unit does not match for the current tenant.